The Sleeve copy constructor copies only the scalar fields, the pipe material and the plate list. The nested data blocks, including Basis, Floor and Paint, come out unset. Code that clones a Sleeve and then reads area, node, group, build, ship, floor, setu or paint data gets wrong or empty values. The copy should carry all of this data, detached from the source.

Today the Sleeve(Sleeve) constructor sets MasterId, Diameter, SleeveMstSize, Fugou, Location, Length_Pipe, a fresh Material for BzMatInfoPipe and a new plate list. Its own comment admits that Basis, Floor and Paint are left out. AreaData, Node, Group, Build, Ship, Floor, Setu and Paint are never touched, so a cloned sleeve loses that information. These members already expose Copy methods that take a ref target. I plan to first chain to the parameterless constructor with : this(), so every field starts out initialised. Then I call vobjData.X.Copy(ref X) for each block. This matches how the pipe material and plates are already deep-copied, and it avoids sharing references. Plain assignment could alias mutable state if any of these are reference types. I still need to check that each Copy handles a target that the default constructor may have left null or default.

I will also update the doc comment so it matches the new behaviour. A test should clone a sleeve whose eight blocks are all filled in and assert that the copy holds equal values. It should then change the copy's blocks and confirm the source stays the same. That proves the copy is detached, at least for any block that is a reference type.